Two problems after a revive or a rewarded ad on the result screen. Each revive reports the next price to TalkingData's "复活" item use instead of the amount actually paid, e.g. 2 when 1 was spent, which skews the analytics. Also, finishing an ad here can overwrite the saved reward-coin frequency text with an empty value. Revives should report what was paid, and the frequency text should survive.

In the revive branch, GameTemp.instance.AddReviveCoin(-reviveConsumed) spends the current price, then reviveConsumed is doubled for the next revive. TDGAItem.OnUse("复活", reviveConsumed) runs after that, so it logs the doubled value. I could move the OnUse call above the doubling, but it sits after PlayerRevive and before the debug log on purpose, and the existing comment already explains the order. Reporting reviveConsumed / 2 keeps that order and restores the paid amount. Because the value was just doubled, the halving is exact, assuming reviveConsumed is an integer. I'll update the comment to match.

OnWatchViedoSuccessCSJ copies tempFrequencyContentStr into GameTemp.instance.rewardCoinFrequencyContent every time. The string is probably only filled when a 5x ad is started from this panel, so other ad completions wipe a count that was stored earlier. I'll only write it when it isn't string.Empty. How it gets reset between ads still needs a look. A test should check that the first revive logs 1 and the next logs 2, and that a non-5x ad leaves the stored frequency text unchanged.